The code that looks up or builds a named configuration is hard to read. It wraps the default path in a delegate that it calls on the spot, and it casts to the same type more than once. Simplify it so it is easier to maintain, with no change in behaviour.

Inside the `GetOrAdd` lambda, when the factory entry has no `Item2` delegate, the current code builds a `Func<string, string, object>` and calls it at once just to reach `CreateConfiguration<TConfiguration>`. This widens the result to `object`, then casts it back with `as TConfiguration`, and the result of `GetOrAdd` is cast again. The extra delegate does nothing. Calling `CreateConfiguration<TConfiguration>(v, _FACTORY[v].Item1)` directly returns the right type already. I apply `as TConfiguration` only to the custom factory branch, so both arms of the conditional have the same type. I keep the outer cast because `_CONFIGS` probably stores plain objects. `CreateConfiguration` also puts the deserialized value in a temporary before returning it, so I return it directly.

Behaviour should stay the same. The default path still deserializes from `Item1`. A custom factory that returns an object of the wrong type still gives null through `as`. The existing catch block still handles errors. A test should check three things: the default path and a custom factory each return a correctly typed instance, a second lookup by the same name returns the cached instance, and a factory that returns an unrelated type gives null.